Creating a graph display window from .NET currently makes the SDK window with no managed allocator behind it, unlike the other wrappers that give each native object its own specific-type allocator. The graph display window should be created together with its own allocator, keep it for as long as the window lives, and release it after the window when disposed. That way the memory the SDK hands out for this window goes through the managed allocator and nothing leaks.

Right now the public CStGraphDisplayWnd constructor chains straight into Module1.CreateWnd with the GraphDisplay window type and stores only the returned IStWndReleasable pointer. The graph data filter and buffer list wrappers already build a CStAllocatorSpecificTypeNative, which is a native block whose first 8 bytes hold a GCHandle to a CStSpecificTypeAllocatorManaged. Each of them does this through its own private copy of CreateAllocator. Rather than add a third copy here, I'll move creation and destruction into Module1 as CreateSpecificTypeAllocatorNative and DestroySpecificTypeAllocatorNative, sharing a generic NewHandleBlock with the callback helper and the plain allocator. Then I'll switch the filter and buffer list over to them. The image display window gets the same treatment with the plain allocator pair.

Since a constructor initializer can't hold a local, I'll chain through a private constructor that takes the allocator pointer and calls CreateWndWithSpecificAllocator. That call's result goes to the final private constructor, which stores both pointers. On release, the window is released first and then the allocator, because the SDK may still call into the allocator while it tears the window down. The allocator pointer is set to null afterwards so that a second dispose does nothing. I still need to check what happens if CreateWndWithSpecificAllocator fails or throws, because the allocator would then leak. A test should create and dispose the window twice, and confirm that the GCHandle is freed exactly once.